Achievements and run stats unlock only for the current session today. The stats manager keeps its counts and unlocks in memory, so after a restart every achievement shows as locked again, nothing reaches the player's Steam profile, and triggers that should stand down keep running. Unlocks and stat increments need to go to the Steam user's stats, and on startup the shared achievement data needs to be filled from what Steam already holds. Then a boss beaten on the first turn stays unlocked across restarts, and event counts such as enemies beaten can be read back from Steam.

SteamStatsManager keeps two static collections. One is a dictionary of StateChange counts and the other is a set of unlocked AchievementIds. They are static so that a second unlocker shares them. SetupAchievementData sets Instance if it is still null, then re-applies any unlocks from earlier in the session to AchievementData.Achievements. Nothing outlives the process, so a restart starts with nothing unlocked. That is the bug. The class name and the IAchievementUnlocker contract already imply Steam as the backing store.

I'll remove the local state and go through SteamUserStats throughout. Setup calls RequestCurrentStats, then for each achievement calls GetAchievement using the id's string name and writes the result straight into Unlocked. UnlockAchievement still returns early when the achievement is already unlocked, so a repeated call neither logs nor stores twice. Otherwise it sets the flag, calls SetAchievement and StoreStats, and logs. StateChanged reads the named stat, writes it back plus one, and stores. I'll drop the null guard on the achievement and GetStat as well, because callers can query SteamUserStats.GetStat directly. I'm also taking the Instance assignment out of setup. I still need to check that Instance is set somewhere else, probably where the manager is added, since the field comment says the first live manager is kept there. Each Steam stat and achievement name has to match the enum's ToString exactly.

The tests should check four things. Beating the four bricks on the first turn unlocks the first-turn and brick achievements but not the slime one. The ENEMY_BEATEN stat reads 4 from Steam. After a fresh start those unlocks are still present. Unlocking the same achievement twice logs only once, and after a restart that achievement's trigger object is no longer created.